Two model instances that were deserialized from identical JSON, including identical unknown fields, currently compare as unequal. Their hash codes also differ. Equality and hashing for these model classes should take the extra, unmapped JSON properties into account by content, so that value comparisons and hash-based collections behave correctly.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects carrying the same extra fields always fail it, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is per-instance too. So value equality breaks whenever unmapped JSON is present. The extra data is backed by `_jsonExtensionData`, which is probably a JObject. The natural fix is to compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Going through the backing token rather than the exposed property avoids writing my own dictionary comparison. It also keeps Equals and GetHashCode on the same comparer, so the two stay consistent.

The hash is still guarded by `AdditionalProperties != null`. I need to check that the comparer copes if the backing field itself is null. DeepEquals accepts null on both sides. The same pattern repeats across the other model classes in this namespace, whatever their formatting style, so they all need the same treatment. Some files may need the fully qualified Newtonsoft name where no using directive exists. Tests should show that two instances deserialized from identical JSON with extra fields are equal and hash alike. Differing extras should make them unequal.